The comments above the test methods in the wave tests, and across the other test classes, begin with labels such as "Job 13:", "Job 14:", "Job 15:" and "Job 16:". These numbers point to a work breakdown that a reader of the test suite cannot see, so they add nothing, and they may mislead someone into looking for a list that the suite does not hold. The comments should describe the behaviour each test checks, in their own words, without the job numbers. The tests themselves and their names stay as they are.

In WaveTests, each test carries a comment that summarises the behaviour it checks. Examples are waves spending their value on time and on kills, a boss level being won only when its boss dies, a monster past x 25.6 losing the level, the win screen and its prize, and the lawn cart clearing its lane. Each of these comments opens with a "Job N:" prefix, and the boss-level comment uses "Job 13," followed by its own description. The numbers are labels from some external list of work items. Nothing in the tests refers to them, and a reader gets no meaning from them. The same prefix shows up in OverworldTests (Jobs 8 and 9) and TitleTests (Jobs 1 to 7), so the cleanup has to cover those classes too.

The fix is to drop the prefix and leave the description itself, capitalising its first word so the sentence still reads correctly, as in "Waves come on time…" and "A boss level: …". I considered replacing the numbers with some other cross-reference, but there is nothing meaningful to point to, and the descriptions already say what is checked. Renaming the tests is also unnecessary, because their method names already describe the behaviour. Where a comment runs onto a second line, only the first line changes.

No code changes here. Only comment text changes, so the test attributes, method names and assertions stay untouched, and behaviour cannot change. No new test is needed. The existing suite should build and pass exactly as before, and a search for "Job " in the test comments afterwards should come up empty. Other test classes may carry the same prefix, so they still need a look.